The UI test harness cannot handle a modal dialog whose test script triggers message boxes. When a script running inside a dialog makes the application show a message box, such as the "name already taken" warning in the players dialog, nothing answers it under Mono. The test then hangs until it times out. I want scripted dialogs and message-box auto-answering to work together, so that one test can click buttons inside a dialog that raise several message boxes in a row. Those boxes should be answered from the queued answers and recorded in Shown, as happens outside dialogs today.

Right now Ui.Run starts one WinForms timer on the STA thread, with a 50 ms interval, wired to Answer. Answer walks Application.OpenForms. For a visible MessageBoxForm whose DialogResult is still None, it records the text from the private msgbox_text field in Shown and sets DialogResult from Answers, or to OK when Answers is empty. For any other visible modal form, it takes OnDialog, clears it, and runs the script against the form. A failure is captured into scriptFailure and the form is closed.

The problem is that the script runs inside that same Tick handler. If the script clicks something that opens a MessageBox, that box spins a nested message loop, still inside Tick. Mono does not raise a timer's Tick again while its own Tick handler is still running. So the only thing that could answer the box never fires, and the test deadlocks. The new players-dialog tests do exactly this, for example renaming to a taken name inside InPlayersDialog and then asserting on Ui.Shown.

I could open the message boxes some other way, or poll from a background thread, but touching forms off the UI thread is worse. The simplest fix is to split the work across two timers: one only answers message boxes, the other only runs the dialog script. While the scripting timer is stuck in its Tick, the answering timer is still free to tick and close the box. Script must explicitly skip MessageBoxForm. Message boxes are modal too, so without that check Script could hand a message box to OnDialog. Answer no longer needs the modal branch. Both timers can be created with Enabled = True and must both be disposed at the end, alongside the open forms.

To check, a test should drive a dialog script that produces several message boxes in sequence, for example two taken-name refusals. It should assert that both texts land in Shown in order and that the test finishes instead of timing out. It should also check that script failures still surface through scriptFailure.